The VNA enums are cluttered with alias members that share a value with a canonical member. The clearest case is CalMeasurementType, where the calibration kit code writes short data under ForwardReflection, open data under ForwardTransmission and load data under ReverseMatch. Those names describe two-port transmission and match measurements, not the reflection standard being loaded, so a reader has to look at the enum to see that they mean Short, Open and Load. I want every call site in the calibration code to name the standard directly, and I want the redundant aliases gone so they cannot be misused again.

The method that pushes connector kit data into the calibration object calls cal.CalKitDataIn once per model parameter. Short parameters (length, Inductance0 through Inductance3) are keyed by CalMeasurementType.ForwardReflection. Open parameters (L0 from the model length, Capacitance0 through Capacitance3) use ForwardTransmission. Load parameters (lengths, capacitances, inductances, the line impedance and the resistance) use ReverseMatch. In the enum these are plain aliases: ForwardReflection equals Short, ForwardTransmission equals Open, and ReverseMatch equals Load. The data already lands in the correct slot at runtime. The problem is how the code reads. Someone seeing an open standard's capacitance filed under a "forward transmission" key will reasonably suspect a bug.

The cleanup covers more than this method. CalMeasurementType has a long list of aliases: OpenReflect, ShortReflect, PortMatch, OnePortLoad, SolRefLoadP1, OnePortScalarP1Open and Short, TransThru, several isolation synonyms and more. Other enums carry the same kind of clutter, including the receiver/parameter set, the cal status values, connector gender, display formats and sweep/hold modes. I will drop those aliases from the enum definitions and keep only the canonical members. Removing them is what prevents anyone reintroducing the confusing names.

I could keep the aliases and mark them obsolete, which gives callers a warning instead of a build break. But the aliases are spread thinly across call sites, and the goal is one name per value. Deleting them makes the compiler list every remaining use, which is the quickest way to be sure nothing is missed. Because each alias has the same value as the canonical member, changing a name at a call site cannot change behavior. The calibration dictionaries keyed by CalMeasurementType also still hash to the same entries.

There are edge cases to check. Aliases that point at different canonical members need separate handling. Thru aliases map to Thru, ThroughDelay maps to ThruUpdate, and the isolation aliases map to Isol. OpenReflectDelay and Reflection1 map to Short1, not Short, so I cannot replace them with Short. Parsing is another risk. If any enum values are stored or loaded by name, for example through Enum.Parse or serialized settings, an old alias string would stop parsing once the alias is gone. That storage still needs a look. NoiseTemperature = Recip stays as it is; only the listed CalMeasurementType aliases go.

This changes other code too. The one-port scalar cal's Measure and SetCharData calls will pass Open, Short and Load. The SOL data class's dictionaries and its Lx/Ox/Sx and Model*Out accessors will be keyed by Load, Open and Short. Perform1PCal's load-loss lookup and IsModelCharaterized check will use Load. In this kit method, every CalKitDataIn call switches to Short, Open or Load. The parameter arguments stay exactly the same, including Capacitance0 taking the load's Capacitance and Impedance taking LineImped.

A test should confirm the refactor is value-neutral. It should load a known connector kit, read back DataOut for each standard and parameter under Short, Open and Load, and compare the results to the model values. Running a one-port cal with fixed inputs before and after should produce identical error terms.